The database layer for the AutoCAD Plant3D integration is hard to maintain because the shared connection, command, data adapter and connection-string-builder fields have unreadable, hash-like names. Every place that opens or closes the connection, sets command text, fills a data set or rewrites the connection string when a moved project cannot be found has to be read with those names in mind. The fields should have plain, descriptive names across the whole database layer, with no change in behaviour, so that anyone working on connection handling or project relocation can follow the code.

Today the connection-opening routine casts an opaquely named field to dynamic and calls Open on it. If opening fails with an error that mentions "CmsDB", it checks whether the connection string contains "CmsDB" or ".sdb". It then asks the user to locate the project, splits the connection string on ';', and replaces the project path in the connection string before retrying. Afterwards it closes the connection through the same field. The ConnectionStringBuilder property reads and writes another field whose name tells the reader nothing. The same pattern runs through the other database routines: the statement-execution loop, the insert routine, the attach-database helper and the query routine that builds a DataSet. All of them refer to the connection and command, and the attach-database helper and the query routine also to the data adapter, only by these unclear names.

Nothing is functionally wrong. The cost is readability, and these are the central objects of the layer. I want to rename the fields themselves to connection, command, dataAdapter and connectionStringBuilder. Adding well-named properties that wrap the old fields would be a half measure. The unreadable names would still be the real storage, and they would keep appearing in the many places that touch the fields directly. The property ConnectionStringBuilder and the field connectionStringBuilder differ only in case, which C# allows. It matches the usual field-behind-property convention.

Some callers reach the fields from outside, as Connection.connection, Connection.command and Connection.dataAdapter in the attach-database helper. So the rename has to cover every file that uses them, not only the class that declares them. I will keep the dynamic casts exactly as they are. The rename changes only the expression being cast, and the members Open, Close and ConnectionString still resolve at runtime the same way. Reworking those casts is a separate concern. Anything that refers to the old names as strings, such as reflection or serialization, would not be caught by the compiler and still needs a look. The same goes for a local variable or parameter named connection or command that could now shadow the field inside some method. That case would compile but silently change which object is used.

The main check is that the whole project builds with no remaining use of the old names. A test should then confirm that behaviour is unchanged. Opening and closing work on both the SQLite and server paths, a query still returns its DataSet, and the relocation path still rewrites the connection string through the renamed fields.